Programming and baud setup on the AT89 device classes quietly accept bad input. A frequency or divisor that needs a reload value outside 0..0xFF is accepted, and the value wraps instead of being rejected. Page and buffer writes send the whole caller buffer even when NumberOfBytes asks for fewer bytes, so the count byte in the frame disagrees with the payload. Clock-source fuse verification passes when only one of the two fuse bytes is wrong. Each of these should fail or send exactly what was asked, so that targets are not misprogrammed or misclocked without warning.

Today `_CalculateBaud` computes 256 minus the ceiling of 44.236 × divisor / frequency in `uint` and casts the result to `byte`. An out-of-range reload never reaches the caller. When the ceiling exceeds 256 the `uint` subtraction wraps, and the cast keeps only the low eight bits. `CreateBaud` then tests `tempBaudValue >= 0 && tempBaudValue <= 0xFF` on a byte, which always passes, as the existing comment admits. Only the zero-frequency and zero-divisor guard ever rejects a request, so a frequency that is too low is stored with a reload value that is wrong.

My fix is to make `_CalculateBaud` return a plain `int`, computed as `256 - (int)Math.Ceiling(...)`. I don't want to keep `uint`, which wraps the same way, or to move the range check inside the helper. With a signed result, the existing range test in `CreateBaud` becomes meaningful with no new API. The store casts to byte only after the check passes, so `_BaudValue`, `_TargetFrequency` and `_TargetClockDivisor` are left unchanged on rejection. The constructor and the reset-baud path use the default frequency with divisor 1, so they just cast. The zero guard stays, and its comment no longer needs to mention wrapping to 0. A negative frequency would produce a value above 0xFF, and the same check rejects it. The sibling device classes call `_CalculateBaud` the same way, so their callers get the same treatment.

The second problem is framing. The write and load routines build the frame as opcode, two address bytes, then `(byte)NumberOfBytes`. But they size the frame and copy from `Buffer.GetLength(0)`, and the split-write variants send the whole `Buffer` through `_WritePortData`. If a caller passes a larger buffer than the count, the target reads the count byte and then trailing bytes it does not expect. I will size every frame, copy loop and `TotalBuffer` from `NumberOfBytes`, and pass `NumberOfBytes` as the length to the payload `_WritePortData` calls. The alternative is to derive the count byte from the buffer length. That would ignore the parameter the bounds checks apply to, and the parameter is what callers mean.

There is an edge case. If `Buffer` is shorter than `NumberOfBytes`, indexing `Buffer[i]` now throws where it used to send a short frame. I still need to check that each routine rejects that case early, or that callers never do it. The `TotalBuffer` copy loops iterate over the combined length and pull from `Buffer` past the header, so resizing `TotalBuffer` is enough there. The loop bodies probably need no change, but I'll read them to confirm.

The third problem is fuse verification. For the 00/00, FF/00 and 00/FF clock sources, the checks use `&&` between the two byte comparisons, so the method returns false only when both bytes differ. The FF/FF case has the same flaw folded into its `else if` condition. Switching to `||` makes a mismatch in either byte fail. The FF/FF condition also needs parentheses around the `||`, so it stays tied to the clock-source test.

Tests should cover the following. `CreateBaud` with a frequency low enough that the ceiling exceeds 256 returns false and leaves the stored baud, frequency and divisor unchanged. A valid pair still stores the expected byte. A page write with a buffer longer than `NumberOfBytes` produces a frame of exactly 4 plus `NumberOfBytes` bytes, with the count byte matching. For each clock source, a fuse read with exactly one wrong byte fails verification.